The code that seeds a new season database from the bundled raw database uses local names with a trailing "2" (path2, SourcePath2, DestinationPath2) in both places it runs: when the user agrees to overwrite an existing season database, and when no database exists yet. The suffix carries no meaning and makes the two copies read as if they differ from similar logic elsewhere. Please give these locals plain names so the code is easier to read and maintain. Behaviour must stay exactly the same: same source and destination files, same connection string, same error message.

In both branches the code does the same thing. It takes the directory of the executing assembly's CodeBase and strips the first six characters, probably the "file:\" prefix. It builds a source path to rawdb.db in that directory and a destination path of DataPath plus Statistics.FileName plus ".db". If the source exists, it copies it over the destination with overwrite enabled and sets ConnectionString to a "Data Source = …; Version = 3;" string for the destination. If the source is missing, it shows a "Failed Database Creation" message naming the source path and returns false. The locals are named path2, SourcePath2 and DestinationPath2. The reason for the "2" is unclear, and it suggests a second variant where there is only one.

I'll rename them to path, SourcePath and DestinationPath in both the overwrite-confirmed branch and the fresh-creation else branch, and update every use: the Substring(6) call, the File.Exists check, the File.Copy call, the ConnectionString assignment and the error message text. The two blocks are siblings in separate braces, so reusing the same names in each is fine in C#. I'm keeping the rename mechanical rather than pulling the duplicated block into a helper. A helper would be a larger edit, and the task only asks for readability with identical behaviour.

The one real risk is C#'s rule that a nested local can't share a name with a local in an enclosing scope of the same method (CS0136). Before renaming, I need to check whether the surrounding method already declares path, SourcePath or DestinationPath at an outer level. That would be a plausible reason the suffix was added. If it does, the rename won't compile and I'd have to pick other names. I also need to make sure no lambda or later statement in these blocks still refers to the old names. Since every change is inside these two blocks, nothing outside them should need to change, but a build will confirm it.

A test would simply pin the existing behaviour for both branches. When rawdb.db is present, the destination file is created or overwritten and ConnectionString points at it. When rawdb.db is missing, the method returns false and the message includes the full source path. Running it once with an existing season file (answering Yes) and once without covers both renamed blocks.